The collaboration control misbehaves in a few edge cases. First, when it shows or hides its popup it walks through the collaborator flyout list, and it throws if any entry in that list is empty. Second, with the reversed collaborator order turned on, changing the "+N" overflow badge's background or foreground brush recolours the wrong flyout, because the badge sits at the other end of the list. Third, a reviewer that has been removed can still push reviewing-mode changes into the control. Each of these should be handled quietly and correctly.

Today the popup show/hide callbacks loop over CollaboratorFlyouts and set BlockFlyoutOpening and SynchBlockFlyoutOpening on every entry, with no guard. There are three such places: the hide branch of the first callback, the show branch of the second, and its hide branch. A null entry there raises a NullReferenceException inside the callback. I'm not certain where a null slot comes from. It is probably an intermediate state while the list is being rebuilt, or a placeholder. Either way, the property writes are only meaningful for real flyouts, so skipping nulls is the right behaviour. I'll wrap each assignment in a null check rather than filter the collection beforehand. That keeps the loops' structure and ordering as they are.

The two brush callbacks, NumFlyoutInitialsBackgroundPropertyChanged and its foreground twin, already guard on overflow. They require Collaborators.Count to exceed MaxNumberFlyoutCollaborators and CollaboratorFlyouts.Count to equal it. After that they always take the last flyout as the "+N" slot. When ReverseCollaborators is set, the overflow slot is presumably placed first instead. That matches how the list is built in reverse mode, which I should confirm against the code that populates CollaboratorFlyouts. If it does, the index should be 0 in reverse mode and Count - 1 otherwise. Both callbacks need the same fix, and the explanatory comment has to change to describe both positions. The existing `flyout?.Reviewer` check still covers a null entry at either index. I'm not adding a callback for ReverseCollaborators itself. If that flag flips while the list is full, the rebuild presumably reapplies the brushes, and that is worth a look.

For ReviewingModeChangedEventHandler, the handler currently trusts e.Reviewer and goes on to copy and reassign the mode lists. A reviewer that has been removed from Collaborators but is still subscribed would therefore reinsert itself into a bound section. I'll add an early exit when the reviewer is non-null and Collaborators is null or doesn't contain it. In that case I'll also unsubscribe the handler from the reviewer, so the stale subscription is cleaned up lazily rather than firing forever. A null reviewer falls through to the existing logic unchanged. I'm leaving that path alone, though the code below probably deserves a look for null handling.

An alternative would be to unsubscribe eagerly wherever collaborators are removed. That is the cleaner ownership model, but it depends on every removal path being covered, including collection replacement. The lazy check is a cheap safety net that works regardless. The eager path can still be audited separately.

Edge cases: Contains uses the collection's equality, which for reviewers is probably reference equality. If a reviewer instance is re-added after removal, it must be resubscribed by the add path, because this handler has detached itself. I need to check that adding a collaborator always subscribes again. Detaching inside the event's own invocation is fine in .NET, since the delegate list is snapshotted.

Tests should pin down four things. Toggling the popup with a null entry in CollaboratorFlyouts should not throw, and the non-null flyouts should get the expected flag values. In reverse mode with an overflowing, full list, setting either brush should change the first flyout's reviewer and leave the last one untouched, while forward mode still targets the last. Raising a reviewing-mode change from a reviewer no longer in Collaborators should leave the mode lists unchanged, and a second raise from that reviewer should not reach the handler again.